When a phone test waits for the phone program to print something and the text never shows up, the failure only reads "Assert.True() Failure", with no word on which text was expected or what the phone printed. Diagnosing a flaky or broken phone test then means rerunning it with extra logging. The wait should fail with a message that names the awaited text and lists every line the phone program printed up to the timeout, so a single failing run explains itself. Passing runs should behave as before.

Today RunningProgram.Printed polls Lines every 50 ms until some line contains the text or the ms budget (8000 by default) runs out, then returns a bool. Each caller wraps it in Assert.True. That covers the connect path ("connected, streaming"), the release and flood paths ("game stopped answering") and the vibrate message. When the wait times out, xunit only sees a false. Both the awaited text and the program's output are lost, and those are exactly what I need to tell a slow phone from one that printed something else.

I could pass a message to Assert.True at every call site, but then each caller has to rebuild the same string from Lines, and forgetting one brings back the bare failure. I'd rather have the wait own the failure. I'll turn it into a void Prints that throws Xunit.Sdk.XunitException on timeout. The message quotes the text and joins Lines with newlines after "printed:". Throwing an XunitException keeps it a normal test failure, not an unexpected error, and the helper stays self-contained. The loop now tests the condition first. It throws only once the elapsed time exceeds ms and otherwise sleeps. A line that arrives just before the deadline still passes, and the separate final check goes away. Lines takes a snapshot under the lock, so building the message while the program is still printing is fine.

Every call site changes from Assert.True(phone.Printed(...)) to a plain phone.Prints(...), and I'll probably check for other users of Printed in the project. No new test is needed. The existing phone tests show that passing waits still pass. If I break one on purpose, I can confirm that the failure now names the missing text and dumps the output.